In camp-war battles, heroes spawned from the server's enter-room answer land away from the positions the server sent. When a main role exists, every party hero is pushed by a random offset. Heroes given an explicit position should appear exactly where the server places them, so the scripted battle lines up.

In the branch where a main role already exists, the code sets `hero.type` to `TYPE_HERO` and then always adds a random offset of 1–3 units on x and z to `hero.cachedTransform.localPosition`. That offset exists so that heroes sharing one birth point do not overlap. It also hits heroes whose position came from the server, so a sent position ends up anywhere from 1 to 3 units off on both x and z. The fix is narrow: apply the offset only when `itemdata.heroPos` is null, and leave placement exactly as it was once a position was set. I prefer this to removing the jitter outright, because the birth-point case still needs it. The comment should say that a sent position is kept.

This depends on the position actually reaching Lua's JSON intact. PacketHandler's float-to-JSON handling also needs to change so that `heroPos` is populated. A test should play the camp-war battle from the enter-room answer. It should check that a hero with a sent position stands exactly at it, with no offset, while heroes at the birth point still get spread out.